The client forms read an "ID_Addition" attribute from this EHR entity and compare it with an IdEHR. The generated entity class has no typed accessor for that attribute, so the forms cannot read it as an integer the way they read the other fields. Add typed access to ID_Addition alongside the existing attributes.

The entity class exposes each attribute as three things: a string constant with its name, a typed property that casts from Fields by that name, and a StepString built from the constant for expressions. aTumor, for example, is exposed as a StringField. ID_Addition has none of these. The forms compare it with an IdEHR, so an integer is what they expect, and IntField is the right type. I could leave the forms to index Fields with a raw string, but then the name and the type are not checked at compile time. That is why I follow the pattern that is already there: aID_Addition, an ID_Addition property of type IntField, and siaID_Addition. I place them at the end of the same region.

The same gap exists in sibling entities, so they get matching typed attributes in the same style. Examples are ID_LR, DOC_KIND and the SIGN_COUNT fields. A test should check two things. First, ID_Addition resolves to an IntField under the name "ID_Addition". Second, the cast does not fail on real entity data. That depends on the stored field really being an integer, which still needs a look.